The operational-activity test in the events suite claims the reward first and only then checks what happens when the event window has expired. By then the item is already completed, so the expired-claim refusal is never tested against an item that could still be claimed. The test should show that an expired event refuses a pending claim with its message, and that the claim goes through once the window is valid again.

Right now the test opens OpActivity, waits for the grid item, and immediately calls Claim(Hub). It expects CMD_OP_ACTIVITY_FETCH_BONUS and the Completed marker. Only after that does it push msg_op_activity_time with end_time 1700000001, wait for L3 to read OpActivityPanel_92, claim again and expect the OpActivityPanel_94 message. That second claim acts on an item that is already completed. So the expired-time check probably passes for the wrong reason, or it depends on how the panel treats a claim on a finished item. That behaviour may be tightened along with the disabled-button change in the jigsaw test, and I still need to look at the panel to be sure.

I'll reorder the steps so that the expiry comes first, while the item is still claimable. The test will push the expired time, wait for OpActivityPanel_92, claim, and expect OpActivityPanel_94. Then it pushes a time message whose end_time is a far-future value (Far). It waits until L3 no longer shows OpActivityPanel_92, so it doesn't race the UI refresh. Then it claims and asserts the exact fetch-bonus command and the Completed child. The test should end with city.Errors empty, which pins down that the refused claim leaves nothing behind that breaks the later valid claim.